Across the UI code, the item and texture managers are still referenced by their abbreviated names, ItemMgr and TextureMgr. Other code has moved to the full "Manager" naming, so these references are inconsistent, and they will break the build once the old names are gone. Every UI panel, including the ability menu, should use the current manager names with no change in behaviour.

In the ability menu, the fruit-id getter reaches the item singleton through MonoSingleton<ItemMgr>, and both the icon loading and the cleanup go through ResourceMgr<Texture, TextureMgr>. These are the only places in the file that touch those types. The lookups, the null checks and the UnLoad of TextureGroupId stay exactly as they are; only the type arguments and the local variable's declared type change, along with the comment that names ItemMgr. The generic base ResourceMgr keeps its short name. I'm leaving that alone because renaming it would be a separate and wider change.

A rename is only safe if it covers every reference, because a single leftover ItemMgr or TextureMgr fails to compile. The dialog menu, ability result, equipment panels, award panel and image player need the same edit. Other callers probably exist too, so I'll search the whole project before building. There is no behaviour to pin with a test. A clean compile plus opening the ability menu and checking that the icon loads and unloads is enough.